The report list on the Veri screen leaves out reports written on the first day of its date range. Any report from the start day should appear together with the later ones, because users expect the whole start day to count. The comment that describes the expected file-name format is also wrong and should be corrected.

The filter keeps a file when its parsed date is strictly after startDate and before endDate, or exactly equal to endDate. convertFileNameToDateTime passes year, month and day to DateTime, so the parsed date is midnight of that day. startDate probably carries a time of day, since Veri's start appears to be a month back from now. A report from that day is then always earlier than startDate and gets dropped. Changing > to >= alone would not fix this, because midnight would still be earlier than a startDate that has a time. So I compare against startDate.Date with >=, which includes the whole first day. I leave the endDate side as it is. The doc comment for convertFileNameToDateTime says day_month_year, but the code reads the parts as year, month, day, which matches what Record.getUniqueSymanticFileName writes, so I correct the comment.

The test should add a report dated one month back and check that it is listed along with the recent one, while the report from two months back stays out. The list order may change, so the test should compare the names in sorted order and select the item by name rather than by index.